When a position's take profit is dragged to a new price on the chart, the order moves but its TP line does not follow the new take-profit order. The line should move to the new price, just as the stop-loss line does, so the chart reflects the actual order.

The class follows a book, and when it switches books it unsubscribes from and subscribes to PositionUpdated, PositionClosed and PositionStopChanged. OnStopLossChanged marshals onto the chart thread and calls owner.AddSLOrder when the position belongs to this chart, so a changed stop gets its line redrawn. No handler does the same for a changed limit. After a take profit is set or replaced, nothing re-adds the TP line at the new order. I am adding the same handling for PositionLimitChanged, with owner.AddTPOrder, mirroring the stop case. I unsubscribe it in the same place so switching books does not leave a stale handler.

Elsewhere the separate "PositionId-TP" id for TP markers goes away. TEMPsetActiveTP1 becomes ORDER_TP, so a dragged TP label takes the normal order path. The test drags the TP label of a sold position downward. It expects the order price to fall and exactly two SlTpOrderTool lines, one at the new price. That check catches a duplicate or missing line.